When the factory defaults are restored on a CM module through command function 103 while its diagnosis view is open, that view keeps showing the old values. It should receive an update so that users see the device's new values right away.

Today, restoring the defaults downloads object 0x1011, and the CM announces the device's new values as FromDevice. The diagnosis user interface, though, appears to listen for Online. In the parameter-exposure enum, Offline and Online are separate members from FromDataSet and FromDevice, so the announcement never matches, and no CmDiagnosisUpdateEventMessage reaches the open view. The same mismatch affects offline pages: PriveLor's factory passes FromDataSet, but they are checked as Offline.

I could change every emitter or listener to agree on one name. I would rather make Offline and Online aliases of FromDataSet and FromDevice, so existing callers of either name keep compiling and now compare equal. This drops the separate EnumMember entries, and any serialized use of Offline or Online still needs a look.

The test goes online, registers user interface 4, and clears the FunctionController's SentEvents. It then runs function 103 and pins two things: a download to 0x1011 happens, and a CmDiagnosisUpdateEventMessage is sent. Finally it unregisters the user interface.